Some spots in the RDP viewer form's code are wordier than they need to be. There is a redundant pair of parentheses around the check for a connected session, throwaway locals in the device-change forwarding in the message handler, and a temporary variable in the enum-parsing helper. Tidy these up so they read more directly, without changing behaviour.

This is a readability cleanup with no change in behaviour. The disconnect check wraps `axMsRdpClient71.Connected.ToString()` in an extra set of parentheses before comparing it to "1", and the parentheses add nothing. In the window-message handler, the device-change branch casts the OCX to `MSTSCLib.IMsRdpClientNonScriptable`. It then stores WParam as a `ulong` and LParam as a `long` in named locals, and passes those to `NotifyRedirectDeviceChange`. I can make that a single call. The conversions stay exactly as they are: `(ulong)m.WParam.ToInt64()` and `m.LParam.ToInt64()`. Keeping them means the pointer still goes across at full width, and the existing comment already explains both arguments.

The enum helper assigns `Enum.Parse(enumType, enumTextValue, true)` to an object and returns it at once. Returning the call directly keeps the case-insensitive parse, and the `ArgumentException` catch still covers it. Nothing else in the file needs to follow along. Since behaviour is unchanged, it is enough that the project still builds and that the existing connect, disconnect and device-redirect paths act as before.